On the create-rule form, typing a purpose and pressing OK before choosing a folder gets the "folder required" message, as it should. But when the user then picks a folder and presses OK again, the rule is saved with the typed purpose twice. The refused OK should leave no trace, so that the next OK stores the purpose exactly once. Duplicate PURPOSE detail rows clutter the rule and may make it behave oddly. The same should hold when OK is refused for an unsupported object type.

In the OK handler of frmCreateRule, the typed text in txtPurposeContains is turned into a new row in oDsDefaultProperties.Tables[0] before the checks run. The object-type check (M_2416) and the empty sFolderLocation check (M_2591) come later. So a refused OK has already changed the grid table, and the text box probably still holds the text afterwards. The next OK adds a second row from the same text, and both reach WS_RULE_DETAIL as PURPOSE rows. The comment says the purpose becomes a row "at save time", but a refused OK is not a save.

The simplest fix is to run both checks first, right after the base table is ensured and before the purpose row is built. Then the early returns happen before anything changes. I could instead remove the row on refusal, or clear the text box after adding it. Removing the row means undoing work on every return path. Clearing the box would lose what the user typed. Putting the checks first keeps both checks and their messages as they are; only their position changes. I'll update the comment to say a refused OK adds no row. The checks do not depend on the purpose row, so moving them up should not change what they decide.

The test creates a fresh MYD folder and types "pump". It presses OK and expects M_2591. It then picks the folder through frmAddFolder and presses OK again, expecting the second message in the box sequence. The key check is that exactly one PURPOSE detail row exists for that folder's MYD rule. A count pins down the bug better than checking that the value exists.